The GameScreen script is hard to read and review. Lookups in Start, OnEnable and the resume logic carry redundant casts to Component on objects that already are components or transforms. Time.timeScale is set through an explicit int-to-float cast. A couple of names say nothing: a local boolean called flag and a parameter called boo. Clean this up so the code reads like ordinary Unity C# and future edits are less error-prone. Runtime behaviour must stay exactly the same: the same objects are found, the same values are set and the same conditions are tested.

Right now GameScreen wraps almost every scene lookup in casts. Start gets the canvas RectTransform through a Component cast of transform, then a Component cast of the parent. The distance and coin Text fields are built the same way around transform.Find. OnEnable casts the result of Find("Scooter_Mesh") to Component before taking gameObject. The resume check casts transform.root to Component before GetComponent. All of these casts are no-ops. transform is already a Transform, Find returns a Transform, and root is a Transform. Each of these already exposes GetComponent and gameObject. The noise hides what each line fetches.

My plan is to remove only the Component casts and keep everything else as it is. That includes the outer typed casts like (Text) and (RectTransform) around GetComponent(typeof(...)), and the odd transform.transform chain. Switching to generic GetComponent<T>() would be tidier, and the file already uses that form for InGameUI. Doing it everywhere, though, widens the change. A failed lookup through the typed cast also has different cast semantics from the generic call returning null. transform.transform is redundant but harmless, since it returns the same Transform. I leave it so this pass stays a strict removal of dead casts.

The resume method has a local boolean set to true. It is compared against droneScript.isCrashed and then, together with the save-me panel not being active in the hierarchy, it decides whether UiMan.resumed becomes true. Its name, flag, says nothing. I rename it to crashed. The existing comment already explains it is compared against isCrashed, and the new name lines up with that. I keep the "== crashed" comparison rather than collapsing it to a bare isCrashed. That keeps the condition exactly as it is and keeps the comment accurate.

Three places write Time.timeScale as (float)1. That is identical to 1f, so I replace them. The checks guarding two of those writes compare timeScale != 1 and stay unchanged. pauseButtonActive takes a parameter named boo. I rename it to active. A parameter name in C# only matters to callers that pass it by name. Probably no caller does, but before finishing I should search the project for named-argument calls to pauseButtonActive. It is also virtual, so any overrides in subclasses will still compile, because override parameter names may differ. Still, they are worth a glance for consistency.

Edge cases mostly concern lookups that can fail. If "Distance/Text", "CoinCount/Text" or "Scooter_Mesh" is missing, Find returns null. Before and after, the next member access throws a NullReferenceException. The removed casts never guarded against that. Dropping them therefore changes nothing about failure behaviour. Casting null to Component is itself null, so there is no behaviour difference on a null result either. No other file needs to change unless the named-argument search turns something up.

For verification, the useful checks are behavioural. After Start, CanvasRect, gameScreenDist and gameScreenCoin should reference the same objects as before. After OnEnable, WorldObject should be the Scooter_Mesh GameObject. The resume path should set UiMan.resumed only when isCrashed is true and saveme is inactive in the hierarchy. It should also reset timeScale to 1. CloseHelmetPopUp should still restore timeScale and deduct 15 from OneTimeCoinsCollected only when timeScale was not 1.